In GuideGroupSelected, the local variables have misleading names. `dataList` holds a single selected item, and `guidesList` holds a GuideGroup, not a list of guides. The names should say what the variables hold, so the handler reads correctly and the group is not mixed up with its GuidesList. Behaviour must stay exactly the same.

The handler takes the ListView's SelectedItem and casts it to GuideGroup. The results are stored in locals named `dataList` and `guidesList`. That last one is confusing: it is assigned to vm.SelectedGuideGroup, and at the same time the code reads `guidesList.GuidesList`, which looks like a list inside a list. I'll rename them to `item` and `guideGroup`. Those names match the types and leave "list" for the GuidesList property that really is one.

This is a rename only. The blocking Task.Run(...).Result call to GuidesRequest.GetGuidesListByCodeAsync stays as it is, and so does the null risk if the cast fails. I won't change them here, so the review stays about naming. Every use sits inside this one method, so nothing else in the file needs to change. There's no new behaviour to test. The only check is that the view still builds and that tapping a group still opens the detail page with its guides loaded.